The environments client's address-creation request model cannot be built with values. Callers need a way to create one, with the required contact and location fields always supplied and phone number and region optional, so address requests can be sent. The constructor must also survive code stripping in player builds.

Today `UnityCreateAddressRequest` declares only its properties (FirstName, LastName, Email, PhoneNumer, Street, Locality, PostalCode, Country, Region) and relies on the implicit default constructor. The sibling models in this namespace expose get-only properties, so this model probably has no usable setters either, and nothing can fill it in. The same gap exists across many request and response models, so I'm giving each one an initializing constructor in the same style. Here firstName, lastName, email, street, locality, postalCode and country are required parameters, and phoneNumer and region default to null. That separates the mandatory fields from the optional ones at the call site, rather than leaving everything optional the way the response models do.

The parameter follows the existing `PhoneNumer` property's spelling. The name is unclear, but renaming it would mean checking its serialized member name, and that is outside this change. Marking the constructor `[Preserve]` stops the linker from stripping it. A test should check that every argument lands on its matching property and that omitted optional arguments stay null.